In the manual update code, the method that posts the XML request and the method that downloads update files never release their network objects: the HTTP client, the request content and the response message in the first, and the web client in the second. Repeated update checks and downloads can therefore hold connections and handles open. These objects should be released promptly once each call finishes, whether it succeeds or throws.

The XML post method creates an HttpClient and a StringContent, awaits PostAsync, and reads the body with ReadAsStringAsync. Nothing is disposed, so the client, the content and the HttpResponseMessage stay alive until the garbage collector gets to them. The download method has the same problem with its WebClient. It attaches a DownloadProgressChanged handler that forwards downloadedBytes plus BytesReceived to downloadProgressChangedCallback, awaits DownloadFileTaskAsync, and then returns true with the client still undisposed. If an exception is thrown, the existing catch blocks take over, but the objects are still leaked.

I plan to wrap each object in a using block. A try/finally with explicit Dispose calls would do the same job with more noise, and using blocks also cover the exception path. The response string must be read inside the block, before the response message is disposed. The download should be awaited inside the WebClient block, so the file finishes before disposal. The progress handler can stay the same, and the return value and catch behaviour do not change. Creating a fresh HttpClient on every call is still not ideal, but a shared instance is a bigger change than I want here. A test should confirm that the response text and the progress reporting behave as before.